The recursive helper that collects every leaf control under a container names its parameters `e` and `i`. That says nothing about what they hold and reads like an event-args and an index. Give them descriptive names so the helper is easy to follow, with no change in behaviour.

GetAllControls walks a container's Controls collection. For each child that has children of its own, it recurses, passing along the same list. Each child with no children is added to that list. The list is returned at every level, so the results come out depth-first. The logic is fine. The problem is the parameter names: `e` is the container and `i` is the accumulating list, and both look like leftovers. The same tidy-up is going through sibling files, where `_session`, `_question`, and `e`/`i` in CategoryInfo become meaningful names.

I'll rename them to `container` and `controls` and update every use: the foreach source, the recursive call, the Add, and the return. The existing doc comment already describes the shared list, so it still fits. The method is private static, and C# callers bind positionally, so nothing outside needs to change unless a call passes these by name, which is worth a quick search. A test should pin down that nested leaf controls still come back in the same depth-first order.